When the source collection reads a row again through InfoRowCollection.UpdateRow, the grid's view of that collection does not follow. The view keeps the rows it wrapped when the source was assigned. A replaced row goes on showing its old data, a row taken out stays visible, and the page bounds still count the old rows. A refresh of the grid's view should be enough to show the source as it stands now, as it already is for page changes. Rows that did not change should keep their existing wrappers, so the grid does not treat them as new rows.

Today ViewInfoRowCollection builds its list of ViewInfoRow wrappers once, in the setter of the source collection. It walks the InfoRowCollection and wraps every row in a fresh ViewInfoRow. After that, the enumerator and GetPageBounds work only on that list. Anything the source does to its rows later is invisible here. That includes InfoRowCollection.UpdateRow putting a new InfoRow in place or dropping one. Refreshing the grid only enumerates the same stale snapshot again, and the paging arithmetic uses the old count, so a page can run past the new end of the source.

The simplest fix is to rebuild the whole wrapper list from the source on every enumeration. That would throw away wrapper identity, though. Each ViewInfoRow is handed to the grid, and it probably matters that an untouched row keeps the same object across refreshes. I plan to keep a dictionary from InfoRow to ViewInfoRow. Each enumeration walks the source, reuses the wrapper of any row it already knows, creates one for any row it does not, and then replaces the dictionary with the rows it just saw. Rows that vanished from the source lose their wrappers, and the map does not grow without bound. Another route would be to hook a change notification on InfoRowCollection. Whether such an event exists still needs a look, and reading the source lazily avoids depending on one.

GetPageBounds has to take its total from sourceCollection.Count and not from a cached list. The clamp then follows a source that shrank: first stays within the total and count within what is left. The bounds and the row list come from the same source in one enumeration, so GetRange stays within range as long as nothing changes the source mid-call. Assigning a new source clears the dictionary so that no wrapper outlives its collection. The dictionary starts empty at construction.

There are edge cases to weigh. The dictionary relies on InfoRow's equality. If InfoRow overrides Equals, a row read again that compares equal to its old self would keep the old wrapper, and I should check whether that is wanted or whether reference identity is meant. If the same InfoRow object appeared twice in the source, both positions would share one wrapper once an earlier enumeration had seen that row. Every enumeration now costs a pass over the whole source. That is linear and should be acceptable for a grid page. The class summary should also say that a row read again only needs a view refresh.

A test should enumerate, call UpdateRow to replace one row and remove another, and enumerate again. The replaced position should yield a new wrapper around the new row, and the removed row should be gone. Untouched rows should yield the very same ViewInfoRow instances. With paging on, a page that lay past the new end should come back empty or shortened rather than fail.